The fade button control misbehaves. Its outline is wrong along the bottom edge: a stray line cuts across the button instead of following the bottom and its rounded corner. Clicking it does not seem to act as set up in the designer. Each repaint and click also leaves graphics objects undisposed. I want the outline drawn correctly, the button initialised like other controls, and drawing resources cleaned up so repeated use does not pile up handles.

In the drawing code, the bottom line of the rounded path starts at a point whose Y coordinate is pnt.X + edge. The X value has slipped into the Y slot, and edge is measured from the top rather than the bottom. The line therefore runs from near the top-right down to the bottom-left, a diagonal through the button. The right start point is the bottom edge, pnt.Y + rect.Height, which meets the arc above it and the line that follows. A quick check at pnt (0,0) hides the X/Y slip, because pnt.X and pnt.Y are equal there. A test should draw at a non-zero offset and confirm the outline stays on the rectangle's bottom. The constructor is empty, so InitializeComponent never runs. Whatever the designer sets up is skipped, which probably includes wiring FadeButtonsClick. I still need to confirm the designer part of the class defines that method.

The path, the pen and the Graphics from CreateGraphics all hold GDI handles, and none are released. I dispose gp once it has been drawn and p after the drawing block. In the click handler I wrap CreateGraphics in a using block rather than keeping a Graphics around, because a cached one goes stale once the control repaints. I could switch the path and pen to using blocks as well. Explicit Dispose calls match the current layout, though an exception in DrawPath would then skip disposal. A test should click the button repeatedly and check that the handle count stays flat.